Every caller of AddEffect in ASCharacterEffects has to pass endsOnCast and param explicitly, even when it just wants the usual "does not end on cast, no parameter" case. Callers should be able to leave those two trailing arguments out and get that behaviour, with existing calls still working unchanged.

AddEffect currently takes eleven parameters, all required. The last two, endsOnCast and param, are probably false and 0 at most call sites. That repetition makes the simple effect calls noisy. Similar trailing parameters elsewhere get the same treatment: InterruptCast's evenIfDead, MoveItem's dstItem and TryToExecuteSkillFunction's targetEntity. Giving endsOnCast a default of false and param a default of 0 lets callers omit them. An overload would also work, but on a static method with this many parameters it adds a second entry point to keep in sync. A default changes nothing at runtime for calls that still pass both values.

One edge case is positional ambiguity. Only trailing parameters can take defaults, and gameEvent and onTriggered stay required. Any caller passing both values explicitly keeps compiling. Callers relying on defaults must be rebuilt together with this code, since the defaults are baked in at the call site. Call sites that pass exactly false and 0 can be trimmed, though that is optional. A test should pin down that an effect added without the two arguments behaves like one added with endsOnCast false and param 0.